Trying to buy a map the player already owns brings up the "_mess_owned" message. After it is dismissed the shop stays blocked and no further taps get through. Refusing an owned map should leave the shop usable, so the player can carry on shopping.

In buyTrackInternal, an owned map is caught before any server call. The code shows a MessageBox with "_mess_owned", and its OK callback calls onBuy(false) and dismisses the box. The comment already admits that m_actionBlock is not released on this path. The block was probably set earlier, when the purchase started. It is not released on this path, and only the waiting box stays open until onBuy's caller closes it, so the shop likely stays locked. I clear CSingleton<CShopSceneMgr>.Instance.m_actionBlock inside the OK callback, before onBuy(false). I do it there, not at the top of the early return, because the message box is still on screen until OK is pressed.

The comment drops the part about the block not being released but keeps the note on the waiting box. It still needs a look whether other failure paths release the block the same way. A test should open the shop with a map already owned and try to buy it. It should confirm the owned message appears, press OK, and then check that another row's buy button still responds.